The name input of the guild search, with its character counter, only exists as a bare object in the Widgets scene. It should be exercised where it really lives, on the guild search page. Then the counter is checked in context, the search by name, join method and direction can be tested, and the stand-alone copy goes away.

Today Widgets() builds a bare "NameInput" object. It carries a UIInput with a characterLimit of 12 and an InputTextNum whose UpdateDisplay is hooked to onChange, next to the blinking TwinkLabel caption. That object only existed because the guild search screen was not there yet. Now the search page puts its own InputTextNum on its nameInput, so the stand-alone copy duplicates it and tests a setup no screen uses. I drop it and keep only the caption, and I trim the doc comment so it mentions only TwinkLabel.

The build tests that loaded Widgets to check the "0/12" placeholder displayer and the "7/12" count after typing "Knights" have to go. Their checks move into the guild tests. Those open the search page, show guildSearchPage/nameInput with the counter at 0/12, and see 7/12 after setting the container. Separate tests cover searching by exact name, join method and direction. TwinkLabelFollowsVirtualTime should keep passing on the remaining caption.